When an endpoint address is supplied for the offline client database, the data manager still connects using whatever address the config had when it was loaded. The supplied address is saved to the config but never reaches the channel. The offline service should connect to the address given, right away.

The method walks the client section's endpoints. When it finds the offline one and the configured Uri differs from the requested endpointAddress, it overwrites the address and calls config.Save(). It then calls InitDataManager("ClientDB_Offline", string.Empty), so the channel is built from the endpoint configuration alone. That configuration was read before the save, and the old comment's promise to "refresh the sections" is never carried out. So the first connection probably still targets the old address.

I could force a section refresh through ConfigurationManager after saving. It is simpler and more reliable to pass endpointAddress straight into InitDataManager, which already takes an address argument. I still need to check that the two-argument overload treats a non-empty address as an override of the configured one. The save stays so later runs keep the new value, and I will update the comment to match. A test should check that the created channel's remote address equals the supplied endpointAddress, including on the same run in which the config changes.